The special offer scroll should start its rotation at the first offer in its list. Each time it advances, it should show the next offer that is still available. Today the order it shows offers in can be wrong, so players may not see the intended offer sequence. This needs a regression test.

SpecialOffserScroll cycles through specialOfferList and exposes the offer on display as currentOffsetData. It alternates between a showing phase lasting showTime frames and a waiting phase lasting waitTime frames. The static hasInit flag is shared across instances, so a test has to reset it before building a fresh scroll with MakeSpecialOffer. Otherwise initialisation state leaks between tests. I suspect the index handling at startup or on advance is off. Either it skips the first entry or it does not correctly pick the next offer that is still open once cars become unlocked. I need to check how the scroll decides an offer is open.

The test pins down three things. Right after creation the current offer is offers[0]. After showTime + 1 frames it is offers[1]. Then I mark car5 and car2 as unlocked through GDEDataExtensions.TryGetCustom<GDECarData>. After a full wait and show cycle the scroll lands on offers[2]. That last step checks the next-open selection after unlock state changes mid-rotation. It probably depends on which cars the fixture offers map to, so I should confirm that mapping before relying on it.